The player info window misbehaves in two ways. If parts of the window are inactive when it is set up or refreshed, it does not find the rename input field or the cost label's text, so the rename dialog and the cost text can break. The daily gold cap also decides whether a weekly card is active by reading the expiry time from the wrong field on the current role. We want the window to find these elements whether or not they are active. We also want the gold cap to follow the role's real weekly card status, so card holders see the right limit.

Right now the window looks up the rename input under "ChangeName/cn_bg" and the Text under the cost object with GetComponentInChildren, using no arguments. That overload skips inactive objects. The rename panel is probably hidden when the window initialises, so _inputF_cn_inputname can come back null, and the next call, onValueChanged.AddListener(OnByteLimit), would then throw. The cost label has the same weakness when its child is switched off. One branch sets its alignment to MiddleCenter, the other sets MiddleRight, and then its text is set to desci. Passing true for includeInactive fixes both lookups. I prefer that to activating the objects just to find them, because activating would cause visual flicker and side effects.

The gold bar compares Model.User.Current.CurrentRole.weekcardtime with the current Unix timestamp. Several other values in that block come from CurrentRole.baseinfo, for example goldtoday and thumbuptime. The weekly card expiry the server actually sets probably sits in baseinfo.weekcardtime too, so the role-level field is likely stale or never set. As a result gl.maxValue is taken from Config.Parameter.GetItem(21).value1 only when that top-level field happens to be in the future. I'll read baseinfo.weekcardtime instead. The strict greater-than comparison stays as it is, so an expiry equal to the current second still counts as expired.

Alongside this, related windows are being cleaned up too. The other player view now checks the friend's own skin count, not the local player's packageinfo. The gift effect now passes typeof(MWindow) when it creates its window. I still need to check whether any other code reads the role-level weekcardtime. Tests should pin down three things. The window must initialise with ChangeName inactive and not throw. The cost text and alignment must update while the label is inactive. The gold cap must switch correctly when baseinfo.weekcardtime is before or after now.